The device model for this flowmeter no longer builds: its partial parameter container classes declare the same source fields, such as the locking state, the software option overview and the totalizer unit, in several files at once. Each of these should exist exactly once, so the project compiles and every dependency that names these parameters by string still finds them.

This file declares STD_LockingState_1, TOT_Unit_3 and STD_SWOptionActiveOverview_1 as public fields next to the attribute builders that name them in their dependency lists. The class is probably one of the partial pieces of DatasetParameterContainer, and sibling files in the same namespace declare the same fields with the same types. A partial class allows only one member of a given name, so the compiler rejects these repeats. Renaming one copy is not an option: dependencies, refresh lists and dynamic units refer to these fields only by their exact string names, and the compiler cannot check those strings, so a rename would quietly break the links. Changing access or types would not fix anything either, because the names would still collide.

My plan is to drop the declarations here and in the other partial files, and keep exactly one per name in the class. I still need to confirm that a single declaration of each survives somewhere, with the same type: bit-enumerated 16 for the locking state, bit-enumerated 32 for the overview, and enumerated 16 for TOT_Unit_3. Otherwise the string lookups would find nothing at runtime. The doc comments that stood above these fields now sit above the next attribute method, so they should probably be moved or reworded. A test should check that the project builds, and that every name used in a dependency or refresh list resolves to exactly one field with the expected type.